The authentication service has the single sign-on server's endpoint addresses written straight into the code. There are five calls across token, userinfo and logout requests, and two of the paths appear twice. Pointing the program at another realm or auth server, such as a test instance or a customer's own server, therefore needs a rebuild. The base address of the OpenID Connect endpoints should come from the application settings, so deployments can change it through configuration. Behaviour against the current server must stay the same.

Right now clsAuthService calls Application.NetObjects.RESTFunctions.GetResponse with full literal URLs. Each one is the same realm's openid-connect base path followed by "token", "userinfo" or "logout". The token request and the userinfo request each occur twice. That looks like two sign-in paths that share the same flow, but I haven't confirmed it. Because every address shares one prefix, the fix is to keep that prefix in a single setting and append the endpoint name at each call site. The InSax REST class, which I'm touching alongside this, does the same with its base URL.

I'll add a setting, AuthServerURL, read through My.MySettings.Default. Its default value should be the current base path including the trailing slash, so existing installs keep calling exactly the same endpoints. The call sites will concatenate with & and no separator. That means the setting must end in "/", and a value entered without one would produce a broken path. I could normalise the slash in code, but I'd rather document the convention in the setting's description and keep the calls simple. The method, body, the 60000 timeout and the other arguments to GetResponse stay the same. Only the URL argument moves.

The setting needs adding to the settings designer and to app.config. It probably has to be application-scoped so an admin can override it per deployment. I'll check that the namespace resolves My.MySettings in this project. For tests, the useful check is that with the default setting each call builds the same address the literal used to give. After changing the setting, token, userinfo and logout requests should all follow the new base.